The survival tests still take shortcuts a player can't: they unlock the axe and pickaxe by sending messages straight to the weapons, and they hit the tree and rock without the player first walking up to them. That means they can pass while the normal way of getting and using these tools is broken. The home base upgrade test also leaves two things unchecked. Pressing an upgrade level a second time must not charge resources again, and a built level must still be there after the game restarts and the level is loaded again.

Today `TreeAndRock` sends `UnlockThisWeapon` to Axe and PickAxe directly. It switches to melee, starts the attack, and fires three `enter Axe Tree` and three `enter PickAxe Rock` events. The player never enters the tree or the rock. The WorldTests `Hit` helper already sends `enter Player` before the weapon hits, so this helper is out of step with it. I want the tools obtained the way a player gets them, through the shop. I'll add a shared `BuyMelee` on the test base class. It grants 120 cash, walks the player into `Shop_melee_<weapon>` and presses `BuyButton`. WorldTests' `Swing` and the CombatTests axe setup should call it too, so all three places stay in agreement. The ThrowingKnife in CombatTests still gets unlocked directly; only the melee tools go through the shop. In `TreeAndRock` I'll add `enter Player Tree` and `enter Player Rock` before the weapon hits, as `Hit` does.

For the home base test I'll press `UpgradeLvl_1` twice after the `UpgradeLvl_2` attempt. The existing check that `Res(0)` reads "5" then proves the cost is taken once, not twice. `BaseUpgrade_2` must still be inactive, because level two waits for progress. The existing panel checks stay: `UpgradeLvl_1` is off and its check mark is active.

Last, I want to confirm a built level survives a restart. After the panel checks I'll call `Restart()`, then load level 1 and wait briefly. `BaseUpgrade_1` must be active again. The test gets renamed to say all three things it now covers. I still need to confirm that `Restart()` keeps saved progress and only reloads the game. If it wiped saved state, this check would be meaningless.